If I repair the car at Tamir and then buy an upgrade in the shop during the same garage visit, or do it the other way round, only one of the two prices ends up taken from my money. Both should be charged, so the saved balance, the MoneyTv display and the saved upgrade and health values all agree.

GarageEngine and ShopEngine each keep their own TotalMoney field. They probably fill it from PlayerPrefs when they start and write it back after spending. The repair method subtracts, and every BuyEngine, BuyGear, BuyTires and BuyProtective method checks and subtracts, against that cached value without reading it again. So whichever action comes second works from a stale balance and overwrites the first deduction. The fix is to call GetTotalMoney at the top of the repair branch and at the top of each of the twelve buy methods. That way every spend starts from the current saved balance.

I could instead make each script push its new balance into the other's field. But that ties the two scripts together. Re-reading at the moment of spending works in either order and for any future spender. It also makes the price checks use the real balance.

The test should run both orders, starting from 5000 money and 50 health. It should expect 1925 for repair-then-buy and 1875 for buy-then-repair. It should check MoneyTv, the saved TotalMoney, EngineUpgrade 1 and health 100.